Payment lists in a given currency must include only instalments that are authorised or need no authorisation, and leave out those still awaiting authorisation. The filter here names its two allowed states differently from the rest of the scadenze code, so they cannot be checked against it.

When the ScadenzeInValutaBase module is enabled and the list is a Pagamento, this code keeps the Chiusure whose Divisa equals codDivisa and whose StatoAutorizzScad is Approvata or NonApprovabile. Other call sites use their own names for the same idea, such as PERMISSION_ENABLED, ApertaAutorizzata and Bloccata. I am moving all of them onto one set of states: Nessuno = 0, DaAutorizzare = 1, Autorizzata = 2, plus Caricata and Tutte. The SQL counts instalments in state 0 or 2 and leaves out 1. So "approved" becomes Autorizzata and "not approvable" becomes Nessuno.

I could have written the filter as "not DaAutorizzare" instead. That would also let in Caricata and Tutte, and the SQL does not count those. So I keep an explicit list of the two allowed states. The fallback path after this block is not part of the work. A test should build a payment list whose Chiusure in codDivisa hold states 0, 1, 2 and 3, and check that only 0 and 2 come back. It should also check that a closure in another currency is dropped.